The static singleton on GameController is exposed as `Instat`, which is a misspelling of `Instance`. It is confusing, unlike the usual Unity singleton convention, and easy to mistype. Every caller should use the name `Instance`, and the game and tests should keep working unchanged.

GameController sets a public static field, currently called `Instat`, to itself in Awake. PlatformController relies on it when a raycast going upward hits a collider tagged "Platform". It picks a random index into `GameController.Instat.mass` and moves that platform to the x value at that index, keeping its y and z. The field's name is a typo. A plain rename to `Instance` is enough. Keeping `Instat` as an alias next to the new name would only prolong the confusion.

Because the field is public, every reference breaks at compile time until it is updated. That covers the field and the assignment in Awake, both uses in PlatformController, and the assertion in GameTests. I should still search the project for any other `Instat` references, including scene scripts. The existing test that asserts the repositioned platform's x is one of the `mass` entries already pins the behaviour. It only needs the new name, and it should pass without any other change.